The nick list orders users wrongly when someone holds more than one mode, such as an op who is also voiced. A voiced user compared with an op who is also voiced is sorted by name instead of by rank. The two directions of the comparison then disagree, so sorting is unreliable. Users should always sort by their highest rank.

The comparer walks the ranks from op down to voice, and for each rank checks "both have it, so compare names". That test only asks whether both users carry the flag, not whether that flag is their highest one. If user1 is only voiced and user2 is opped and voiced, the voiced branch fires and returns a name comparison. The reverse call returns 1 from the op check, so the results are not the negation of each other. The half-op branch has the same flaw when user2 is also opped. The fix is to add guards to the name-tie branches: half-op ties only when user2 is not opped, and voice ties only when user2 is neither half-op nor op. Cases where user1 holds a higher flag probably return earlier, so guarding user2 should be enough. I should still check the lines above to confirm that.

The library comparer has the same tie branches, so it needs the same guards. The existing sort test should keep passing. The new test should compare a plain "+vic" against an "@ann" who also has IsVoiced set, in both directions. It should pin the result to exactly -1 and 1.